When the level-name input field loses focus while the panel is still sliding up, the panel ends up lower than where it started. Each quick focus/unfocus cycle makes it drift further down. The panel should always return to its original resting height, however quickly focus changes.

On focus, the code takes the panel's position, adds ySpeed to y, and starts a 0.25s LeanTween.move to that target. On losing focus, if isMovedUp is set, it reads enterLevelNamePanel.transform.position again, subtracts ySpeed, and tweens there. If the upward tween hasn't finished, the live position is still below the raised target. Subtracting ySpeed from that point lands below the start. The existing comment says the panel "never drifts lower", but it only holds when the first tween has completed.

My fix is to keep the raised target in a new field, movedUpTarget, when moving up, and to compute the downward target from it instead of the current position. That makes the down target exactly the original start, whatever the tween's progress. Cancelling the running tween would stop the overlap, but the start point would still come from a mid-flight position. A test should focus and then unfocus within the 0.25s window, then check the final y equals the starting y.